The two nearest-cover searches in AbsBlindageGroup use a local variable oddly named `distance__`, with trailing underscores that mean nothing and make the loops harder to read. Please give it a clean, conventional name so the code reads naturally, with no change in behaviour.

Both loops in AbsBlindageGroup work out the distance from `go.transform.position` to each blindage's `shirkerPosition.position`. They compare it with `nearestDistance` and keep the closest entry in `nearestBlindage`. The first loop only looks at blindages where `IsAvailable` is true. The second loop has no such check. Each loop holds the distance in a local called `distance__`. The trailing underscores are unclear and carry no meaning, so I'll rename the local to plain `distance` in both places. I won't pull the two loops into a shared helper, because that would change structure for what is only a readability fix.

The variable is scoped inside each loop body, so the rename can't clash with or shadow anything outside, provided no outer `distance` exists; I'll check. The logic stays exactly the same, including the strict less-than comparison and the null-reference risk that the existing comment warns about for a missing `shirkerPosition`. A test would only need to confirm that nearest-cover selection returns the same results as before.